When ServiceMail runs under mono-service, two things go wrong. The service class's behaviour attributes, such as [ErrorHandler], are never applied to the WCF host, so faults are not handled the way they are on .NET. Also, the process keeps running after the service is stopped. Both need fixing so the mail service can run and be tested under Mono.

Right now the service creates `new ServiceHost(typeof(MailBusinessService))` and opens it without doing anything else. On .NET the host reads the `IServiceBehavior` attributes declared on the service class. Mono's host probably does not, so the [ErrorHandler] behaviour is never in `serviceHost.Description.Behaviors`. My fix is to reflect over `typeof(MailBusinessService).GetCustomAttributes(true)`, keep the `IServiceBehavior` instances, and add each one before the host opens. Adding twice could throw on a runtime that already applied them, so I skip any behaviour whose type `Behaviors.Contains` already reports. That keeps the code correct on both runtimes.

The second problem is the scan thread. It is created with `new Thread(ScanMail)`, which makes it a foreground thread, so the process stays alive after the service stops. Setting `IsBackground = true` lets the process end. I still need to check that `ScanMail` has no work that must finish before exit.

I also need to alias `ServiceController` to `MonoService.ServiceController`, because `System.ServiceProcess` brings in a name that clashes with it. The FTP service has the same host and thread pattern, so it gets the identical fix. The tests should run the service under mono-service. They should check that a package sent by the service arrives, that a package without a transportMessage is refused with the expected fetch error, and that the service process exits once it is stopped.